The integration test classes each carry their own copy of small helpers: a GUID-based unique-string generator and a "create a candidate" call that posts to the candidate endpoint. The copies have drifted (different first names, one trimmed to twelve characters), and the checks that bad where clauses and sort fields answer with a status code and a fault code are scattered across the position and client tests. I want one shared way to make unique test data and candidates, used the same way everywhere, and the error-response checks kept out of the per-entity test classes.

Right now the position test class defines a private static `Unique()` that returns `Guid.NewGuid().ToString("N")`, and a private `NewCandidate(lastname)` that posts a `CandidateExtendedDTO` with first name "Pat" to "Candidate/". The lightweight position tests have their own identical `Unique()` and a `NewCandidate` that uses "Sam". The client tests build `m_tag` from a GUID cut down to twelve characters, and the contract tests call `Guid.NewGuid().ToString("N")` inline again and again. This is one idea written four different ways, and nothing keeps the copies consistent.

The fix is to rely on the shared helpers. `TestData` is already used here for `RestrictedUser`, so a `TestData.Unique()` sits naturally beside it. Candidate creation needs the site's admin `Api`, so it belongs on `TestSite` as `m_site.NewCandidate(lastname)`, alongside `Admin` and `As`. I also considered a common base class for the test classes. They already take `TestSite` through their constructors, though, and a base class would force a type hierarchy onto classes that only need two calls. Static and site-level helpers are the lighter choice. I am leaving `NewClient` and `NewPosition` local because they really do differ: one class posts `ClientDTO` to "Client/", the other posts `ClientLDTO` to "Lightweight/Client", and `NewPosition` takes extra optional parameters here.

Some details need care. The client tag used to be twelve characters, and `TestData.Unique()` will probably return the full GUID form. I need to check that no client test depends on the tag's length, for example a field with a length limit or a substring comparison. Several position tests build values by concatenating onto the unique string, such as `title + "a"` and `prefix + "admin"`. Those still work as long as `Unique()` returns plain alphanumerics with no quote characters, because the strings are spliced into where clauses like `"JobTitle = '" + title + "'"`. The candidate's first name will no longer be "Pat" or "Sam". As far as I can tell, none of these tests assert on it, but that is worth confirming while editing.

Next are the error-response theories. `PositionErrorsAnswerStatusAndFaultCode` sends bad where and sort inputs and checks `HttpStatusCode.BadRequest` along with fault codes 1001, 4001, 4002 and 1024. `WrongWhereOrSortIsRefused` in the client tests does the same with 4001, 4002, 1001 and 4003. These are really rules about the shared where-clause and sort translation, not about positions or clients. I plan to remove them from these classes and cover the same cases in one place that checks error responses across controllers. Until that place exists and carries every one of these inline data rows, removing them here would lose coverage. After the move, the `HttpStatusCode` and `Response` usings in this file are still needed by `UserWithoutPositionRightsCannotCreate` and the rights tests.

The wider edit touches every class that has its own `Unique` or inline `Guid.NewGuid()` calls, including the contract tests, lightweight position tests and client tests, plus any other classes with a private `NewCandidate` that still needs a look. Once those are gone, a `using System;` may only be needed for other reasons. I should check that so the compiler doesn't warn about unused imports.

For tests, the behaviour of existing tests should stay the same. Each `[Fact]` and `[Theory]` in the position class should still create its own isolated data and pass. The relocated error checks should pin each combination of method, path, body, status and fault code that both removed theories covered, including the GET sort case, the "Position/first" case with code 1024, and the whereext case with code 4003, so nothing drops out during the consolidation.